The hunger-death player test fails whenever the player has already killed enemies earlier in the session: it assumes the game-over statistics window shows zero shark kills. The test should instead check that the window shows the actual recorded kill count, so it stays reliable regardless of earlier play.

At the moment the test lets the player die of hunger, confirms `player.Death` is "Hunger" and that the `StatisticsWindowView` is active, then requires the `_sharkKills` text to read "0". The zero is hard-coded. The enemy-kill statistic is probably held by a project-wide service that survives scene reloads, so it is not guaranteed to be zero here. Earlier steps or other tests in the run can leave kills behind, and the assertion then fails even though the window is correct.

I could reset the statistics before the test, but that touches shared state and might hide a real display bug. Instead I resolve `Statistics.StatisticsManager` from `ProjectContext.Instance.Container`, read the "player.enemyKills" entry, and require the text to equal its `ToString()`. That ties the test to the value the window is supposed to show. The key name and how `Get` formats its value still need a look, so that `ToString()` matches the window's formatting. Nothing else changes.